The save-file readers use bare numbers like 16 and 17 for the header and header-plus-version sizes, and the puzzle code hardcodes 14, 10 and similar limits. These magic numbers repeat across files and can silently drift apart. The sizes should come from one named source, so the legacy formatter and the data source always agree on the save layout.

In the legacy binary formatter, a leading byte is followed by four UInt32 header words. The formatter copies 16 bytes starting at offset 1 into the header. It then treats everything from offset 17 onward as the data chunk. PritezaSaveDataSource reads the same 17-byte prefix with the same literals. Those values are correct today, but nothing ties them together. If the header grows, one reader could be updated and the other missed, and offsets would break quietly. I'll express the 16 as PritezaSaveHelper.FILE_HEADER_SIZE and the 17 as FILE_HEADER_PLUS_VERSION_SIZE, next to FileHeaderIndices, so the layout lives in one place.

Computing 17 inline as 1 + 16 at each call site would still scatter the version-byte assumption, so a named combined size reads better. The UInt32[4] array length still implies 16 bytes and probably deserves a look so it stays consistent. Behaviour must not change. A test should round-trip a legacy file, with and without the encryption flag, and confirm the header values and data chunk match byte for byte. It should also cover the data source's fallback from a HeaderFormatException.